The position-booking helpers in DbCommPosition probably do not compile. The nested helper classes seem to refer to small generic holder types (ab, ac, ad, ae, af, ag), a delegation check called qd, and the static fields it.dmh, it.dno and it.dnp, and none of these appear to resolve. I want this code to build again and behave exactly as it does now: the same grouping per order position, the same remaining-amount rule, the same strict stock comparisons and the same delegated-line rule. Until it builds, the picking and stock-to-order allocation code around it cannot be run or tested.

The helper classes hold the lambda bodies for the position queries. In `it`, dte and dtf take absolute ordered and already-on-document amounts. dth builds a per-position record whose Remaining is Ordered minus Already, and that value can go negative. dti and dtn drop delegated positions, and dto keeps only Remaining > 0. In ebq, lines are grouped by order position and summed through lazily cached delegates, written as `it.dno ?? (it.dno = new Func<...>(it.dmh.dte))`. That pattern needs a static singleton instance and static Func fields on `it`, and they probably have to be declared in this partial. jx, kn and kq compare a stock or SSCC holder against grouped rows.

The cause is that these bodies lean on names that likely do not exist anywhere: the holder generics, the fields, and qd. I could write the six small holder classes. But each one exists only to carry named fields such as Id_Order_Position, HasPreferredLocation, HasDelegatedDetails, Remaining, ProductId and Amount. Named value tuples carry the same names with nothing new to maintain, so the member accesses in the bodies stay as they are. Element names are not part of tuple identity, so jx.stockContent can be (ProductId, AmountOnStock) while ean receives (ProductId, Amount) without a conversion problem. In ebq, the constructor call becomes a plain tuple literal in the same field order.

For the delegation check, I want a real method with a readable name and not another opaque one. IsDelegatedLinePositionView will be internal static on DbCommPosition, and dtg will call it. The rule is that a line counts as delegated when any of its picks has Is_Delegated set. A null Picks collection counts as not delegated, and so does an empty one, because Any returns false. I also add the singleton dmh and the Func fields dno, dnp and dnq next to the existing methods. The cache assignment can race across threads, but every writer stores an equivalent delegate, so the result does not change.

There is a semantic edge to check before I commit to this. Tuples are value types, so an unassigned jx.stockContent or kq.sscc now defaults to zeros where a class would default to null. Any code that null-checks those holders, or relies on reference equality in a Distinct or GroupBy over them, still needs a look. Structural equality on tuples may also change such results. The lifted comparison in eca still means a row with a null ProductId never matches, because the comparison returns false when ProductId is null.

Alongside this, the neighbouring partial needs its stray nested using removed. Its calls to GetDocumentSetting and BuildLine need named arguments that match the real parameter names. A partial class file holding the ProductType, DocumentSettingsField and DocumentType enums is likely needed too. The refactored auto-confirm entry point can stay a stub for now.

Tests should fix the behaviour in place, not the shapes. The delegation helper should return false for null Picks and for empty Picks, and true when one pick among several is delegated. The remaining amount for 8 ordered and 10 already should be -2, and dto should drop it. A position with remaining 0 should also be dropped, since the comparison is strict. ean and ebu should reject stock equal to the grouped amount. ebs should accept an SSCC of 4 against remaining 4 and reject an SSCC of 5. eca should never match a null ProductId.